When a column in a GSPDBGrid is moved, its caption and field setting do not move with it. Lookups still take the column's screen position as the index into the table's field settings and the title row cells. After a reorder the wrong caption appears, the wrong editor and field are used, and pasted text lands in the wrong field. Columns should carry their own field and title cells wherever they are moved. Separately, subclasses such as GEPSGrid need to supply their own grid setting type, so that their GridSetting property returns that type.

Today GSPDBGrid treats the visible column index ACol as the index into both LTable.FieldSettings and each title row's Cells. Caption(ACol) reads LRow.Cells[ACol], and FieldSettingAt reads LTable.FieldSettings[ACol]. That only holds while ColSettings is in its original order. Each GSPDBColSetting already has an Index that names its field, so the right fix is to resolve the column through ColSettings[ACol].Index. Permuting FieldSettings and every title row whenever a column moves would have to keep several parallel lists in sync. Routing through Index means that moving a column is just reordering ColSettings, which is what MoveItemTo does. FindColSetting also needs to look up captions through LCol.Index instead of the loop position.

I'll add a small private helper that maps ACol to the field index. It returns -1 when ACol is negative or past the end of ColSettings. Caption and FieldSettingAt then bounds-check the mapped index against LRow.Cells.Count and LTable.FieldSettings.Count, so a short title row or field list still gives a null caption or null setting instead of throwing. The paste code that reads TableSettings[0].FieldSettings[LCols[i]] has the same flaw and should go through Grid.GetColSetting(...).Index. Other places that index FieldSettings by column probably need checking too.

The second need is the grid setting type. FGridSetting is readonly and built by a field initializer, so a subclass cannot replace it. I'll assign it in the constructor from a protected virtual factory that returns a plain GSPDBCustomGridSetting by default. The Changed handler is wired after that assignment, so it attaches to whatever the factory returns. GEPSGrid can then override the factory to return a GEPSGridSetting and shadow GridSetting with a cast. The catch is that the factory runs from the base constructor, before the subclass constructor body runs. Overrides must not depend on state set in the subclass constructor.

Tests should pin down several cases. Move a column with MoveItemTo, then check that Caption and FieldSettingAt at its new position return the moved column's caption and field. FindColSetting should find a moved column by caption. Pasting into a reordered grid should write to the field the column shows. Out-of-range columns and short title rows should give null. Finally, GEPSGrid.GridSetting should be a GEPSGridSetting, and changing it should still trigger a rebind once the grid is active.